The form named ReportSettings wires its Shown and FormClosing events to handlers called ReportDetails_Shown and ReportDetails_Closing, and the matching #region labels use the same old name. This mismatch makes the code confusing to read and search, since nothing else on the form refers to "ReportDetails". Rename these handlers and their regions so they match the form's actual name. Behaviour must stay exactly the same.

The designer section sets this.Name to "ReportSettings". Yet it subscribes Shown to ReportDetails_Shown and FormClosing to ReportDetails_Closing. The closing handler prompts only when SaveRequired is set and the close reason is UserClosing. The Shown handler clears SaveRequired, because loading the controls fires ControlsData_Changed. Both are private to this form, and the only references I need to update are the two event subscriptions in the designer code. Other code in the project probably does not call them, but a quick search for the old names is worth doing before I finish. The trailing region comment "// ReportDetails_Show" is already slightly off, so I will rename it in the same way and leave its wording otherwise alone.

I am doing a pure rename rather than moving the logic into OnShown or OnFormClosing overrides. An override would change where the code lives and how the designer sees it, and the goal here is only consistency. The handler bodies stay unchanged, and so do the signatures, including the FormClosingEventArgs parameter. The risk is a missed reference, which would show up as a compile error, or a designer file that no longer loads. A useful check is that the form still clears SaveRequired on show. It should also still prompt on a user-initiated close when there are unsaved changes.